Assignments to the database manager's table use an explicit cast to Enum on every TzTable value, for example when pointing dbm at TransactionLinkExt, TransactionExt, PostingFrnExt or Invoice. These casts are noise and make the table-selection lines harder to read. The same pattern appears in the version-upgrade code. I want the Table assignments to take the TzTable value directly, across the affected files, with no change in which table is selected or in how the queries behave. The goal is consistency and readability.

Every place that sets this.dbm.Table (and tzDbManager.Table in the upgrade code) writes something like (Enum)TzTable.TransactionExt. The member being assigned probably accepts Enum or TzTable itself. A TzTable value converts to System.Enum implicitly through boxing. Either way the cast adds nothing, and it obscures that the value is simply a table choice. The selected table is the same with or without the cast, so removing it should not change behaviour.

I keep the change narrow. The Criteria.Add calls also cast filter values such as TzTransactionFilter.TransactionID to Enum, and pass ids as (object). I could strip those casts too, but Criteria.Add may have overloads where the explicit cast picks the right one, so I am leaving them alone. Only the Table assignments change. In this file that is TransactionLinkExt, TransactionExt, PostingFrnExt and Invoice. In the upgrade code it is UserAccount, TransactionTemplate, TemplateSettings and RecurrentTransaction.

The main risk is compilation. If the Table property is typed as Enum, the implicit boxing conversion makes the assignment compile. If it is typed as TzTable, the direct assignment is exact. I still need to check the property's declared type and any setter logic that inspects the runtime type. The boxed value's runtime type is TzTable in both forms, so such logic should see no difference. No test needs new behaviour. The existing paths that create deleted copies of transactions and invoices, and the upgrade steps, should still select and write the same tables, and a build plus those existing flows is the check that matters.